Paging breaks when an asset search spans more than one part of the query. This happens when eco circles are involved, or when filtering by "check-in", which also lists assets that were never checked in or out. Page 1 and page 2 can overlap or skip assets, so a user paging through the results never sees some matches and sees others twice. I want the page size and page number to apply to the combined result set. Consecutive pages should then hold every matching asset exactly once, whichever arms contributed it.

The asset query is assembled as a string. It starts with a tenant arm. If ecoCircleIds is non-empty, it appends a parenthesised UNION arm for the eco circles. When the check-in/out criteria are present, it adds further UNION arms that strip the check-in condition with Replace so that never-checked assets show up too. Every one of these arms currently ends with its own LIMIT PageSize and OFFSET (PageNumber − 1) × PageSize. After the query runs, the code trims to PageSize with Take if more rows came back.

That per-arm paging is the bug. Each arm skips and takes its own slice, so page 2 is the union of each arm's second slice, not the second slice of the union. With several arms, a single page can return up to several times PageSize rows. Take then throws away an arbitrary surplus that no later page will return, while an asset matched by more than one arm can appear on two pages. The check-in case hits this even for a plain tenant search, because the never-checked arm is always unioned in.

The fix is to remove LIMIT and OFFSET from every arm and append them once, after the last arm has been concatenated onto query. The OFFSET expression stays as it is, including the fallback of PageSize ?? 1 when only a page number is given. I keep the closing parentheses that each parenthesised arm relied on, so the wrapping stays intact. I considered leaving the per-arm limits as a prefilter and also adding an outer one. That would still drop rows, because an arm's first PageSize rows at an offset are not the rows the union needs. The Take after the query can stay as a harmless guard.

One thing needs a look. The trailing LIMIT only binds to the whole union if every arm before it is parenthesised or otherwise doesn't swallow it. The eco circle and never-checked arms are wrapped, and I should check that the first tenant arm is too wherever a UNION follows it. Stable paging also depends on some ordering across calls. I see no ORDER BY in these lines, so whether the engine's order is deterministic here probably deserves a check. The other domain service builds an equivalent tenant/eco-circle UNION with per-arm LIMIT/OFFSET. It needs the same treatment, and its comment about keeping LIMIT and OFFSET with the tenant arm must be reworded, since the arm is now wrapped only so it stands as one arm.

A test should seed three assets sharing a work order, say "WO-91". One of them gets a check-out followed by a check-in, and the other two are never touched. It then searches by form.order contains "WO-91" and assetCheckInOut.operationType equal "check-in" with PageSize 2. Fetching pages 1 and 2 and concatenating them must yield exactly the three ids, each once. This covers the case where the checked-in arm and the never-checked arm both contribute rows.